The job worker still has small readability problems. A stub method keeps a throwaway local just to return false. The queued-job count relies on a bare magic number for the queued status. That number can drift from the shared JobStatus definition. Tidy both so that they read clearly and stay in step with the shared enum.

AddMediaFileToMediaSet declares bResult as false and returns it unchanged, so it is a stub that always returns false. Returning false directly keeps the behaviour and drops the noise. In getNoOfAuroraJobsInQueue, a local const of 2 named auroraJobStatusQueued is passed to CeriTalkProcess.Instance.GetNoOfAuroraJobsByStatus. The shared CommonUtility.JobStatus enum probably already models this status as NextInQueue. I want to cast that member to int instead, so the query follows the enum and does not need its own copy of the number.

The one thing to check is that JobStatus.NextInQueue really has the value 2. Otherwise the count starts looking at a different status. A quick test should confirm that the cast gives 2 and that the method passes that value through. The same kind of cleanup is happening elsewhere, such as comparing slave status against ConnectionStatus.Connected instead of 0, so this fits the wider effort.